The ray-traced top-level acceleration structure system has no way to create the resources that depend on how many instances it can hold. Only their release exists, so the system cannot size itself at startup or grow when more instances appear. I want it to create them for a given capacity: per-frame instance and instance-data storage, a top-level structure for each frame in flight, build scratch space, and the descriptor bindings that shaders read. It should also build cleanly against the current RenderCore libraries, without stale imports or needless discards.

Each frame the update step advances CurrentFrameIndex, resets InstanceTlasBuffer and InstanceDataBuffer to that frame's region with ResetForSwapchain, and writes the instance records and the custom T data into them. It then builds into AccelerationStructures[CurrentFrameIndex] and writes a UniformData into the shared TransientUniformBuffer, passing its offset through DescriptorDynamicOffset. InstanceOffset in that uniform is the data byte offset divided by sizeof(T). There is a method that releases only the capacity-dependent resources and keeps the descriptor set and layout across resizes, but nothing creates those resources. I need that counterpart, taking a capacity and setting MaxInstances.

The two instance buffers hold capacity times MaxFramesInFlight elements, so every frame gets its own region. For the record buffer I pick an alignment of 16 bytes, because instance records must start on 16-byte boundaries. For the data buffer I align to the size of T, so the byte offset always divides evenly into the element index the shader uses. The record buffer needs acceleration-structure build input and device-address usage. The data buffer is a storage buffer. The geometry info points at the device address of the whole record buffer. The frame's slice is then probably chosen through the build range offset built from tlasOffset, and I still need to check that the build code does this.

I query build sizes once, using capacity as the maximum instance count and the same flags that every build uses: AllowUpdate and PreferFastTrace. Each frame's structure then uses those sizes. I considered a scratch buffer per frame, but one buffer sized to the larger of the build and update scratch sizes is enough. That holds only because consecutive builds are ordered by the barrier that already follows each build, whose comment covers later builds as well as shaders. The scratch buffer is device-local and has storage and device-address usage.

Binding 0 is an array of MaxFramesInFlight acceleration structures, and the shader picks one with CurrentTlasIndex. Binding 1 is the dynamic uniform with offset zero and a range of UniformData, because the real offset comes in at bind time. I collect the handles in a stackalloc span and pass them through Unsafe.AsPointer, which needs System.Runtime.CompilerServices. That pointer and the stack-local write structs are only valid inside this method, so UpdateDescriptorSets has to be called here. Because the same set is rewritten on a resize, the caller must make sure the GPU is done with it first. I need to look at how resizes are driven to confirm that. Capacity zero also needs a look, since a zero-sized buffer or scratch allocation is probably invalid.

Besides the new method, the DORDEREN.Rendering.Buffers import goes away, since these types now come from RenderCore, and the `_ =` discards on the Write calls are dropped as noise. Other files are moving the same way. They use the renderer's Device shortcut, drop DORDEREN.* imports, cast to IDescriptorSetLayoutWrapper for the layout, and use the enum value V14 for SPIR-V 1.4.

A test should allocate with a known capacity and check four things. MaxInstances matches the capacity. There is one structure per frame. The instance buffers hold capacity times frames elements. Descriptor binding 0 refers to the new handles. After release and a larger reallocation, the same descriptor set should refer to the new structures. Across frames, record offsets should be multiples of 16, data offsets should be multiples of sizeof(T), and the uniform's InstanceOffset should equal the byte offset divided by sizeof(T).